The code that builds the database name from the "Database" setting crashes with an index-out-of-range error when the value has fewer than five '/'-separated parts. It also drops any parts beyond the fifth. Any number of parts after the host should work, so configurations with shorter or longer paths still load.

Right now the database string is made by joining arrayDB[1] through arrayDB[4] with '/'. That hard-codes exactly four segments after the host. With fewer than five parts the indexing throws IndexOutOfRangeException, and with more than five the extra segments are quietly lost. The comment gives the expected result for the example as "3306:d/e/f/g", and afterwards the port prefix is stripped using arrayPort and arrayDB[0].

I will keep every element after index 0 and join them with "/" via String.Join on arrayDB.Skip(1).ToArray(). Checking the length and padding would still cap the count, so I won't do that. Skip needs System.Linq, so I need to check the usings. If there is only the host, the result is an empty string and the Replace is harmless. Tests should cover the five-part example, which still gives "d/e/f/g". They should also cover two-part and six-part inputs.